When an AI owner sits exactly on top of another object, its overlap-separation step divides by zero. The scale factor becomes non-finite and corrupts the movement direction. Exact overlap should be handled without producing NaN or infinity, so the owner still separates vertically as it does in other cases.

In the separation code of Ai, d is the square root of length, which is presumably the squared horizontal distance between owner_ and obj. The scale t is (d+hit_size)*0.5f/d, and it moves the owner to the midpoint between its current distance and full contact. When the two positions coincide horizontally, d is zero and t ends up infinite or NaN. The existing comment already admits this. Scaling dir by that value poisons the owner's position.

I'm guarding the division so that t is 1.0f when d isn't positive. This leaves the horizontal component of dir unscaled, which near zero is close to nothing anyway, and the vertical nudge of Time.deltaTime*speed_ still pulls the two apart. I'll update the comment to describe that behaviour. A test should place owner_ and obj at the same x/z and check that the resulting position is finite and shifted only in y. It should also confirm that d=20 with hit_size=40 still gives t=1.5.